The friends service and its notify counterpart still answer with empty reply types defined inside the friends package. Presence, notification and channel invitation each define their own copies too. These types are all empty, yet the compiler treats them as unrelated. Code that implements or calls several services has to juggle several interchangeable "nothing" types and cannot share callbacks or helpers between them. The friends services should use the shared pritelor.protocol.NoData and pritelor.protocol.NO_RESPONSE, in step with the other services, so every service agrees on one empty reply type.

Today the friends service's CallMethod sends AcceptInvitation, RevokeInvitation, DeclineInvitation, IgnoreInvitation and UnsubscribeToFriends (indices 2 to 5 and 9) through SpecializeCallback narrowed to the friends NoData. GetResponsePrototype returns that type's DefaultInstance for those indices. The abstract methods take an Action of it, and the client stub passes it both as the response prototype and as the type arguments and default of GeneralizeCallback. The notify service follows the same pattern for indices 0 to 4 with the friends NO_RESPONSE.

The trouble is that these empty messages are per-package duplicates. The same duplication exists in presence, notification and channel invitation, and those are moving to one shared NoData and NO_RESPONSE in pritelor.protocol. If friends is left behind, anything that works across services, such as a shared completion callback or a common acknowledgement path, needs a separate type just for friends. Friends should resolve to the same types as everyone else.

For every affected method, four places have to agree: the SpecializeCallback type in CallMethod, the prototype from GetResponsePrototype, the abstract signature, and the stub's prototype plus GeneralizeCallback arguments. The danger is changing some and not others. If GetResponsePrototype hands out one NoData while SpecializeCallback expects the other, the code still compiles, but the reply fails to cast at run time. So I switch every fully qualified reference in both service classes at the same time. I keep the global:: qualification style the file already uses rather than adding a using alias, because an alias would only hide which NoData is meant. I also considered keeping the friends types and converting between them, but with two identical empty types that only repeats the problem in a new place.

None of the method indices change, and I leave the index comments alone. The request types stay as they are: invitation.GenericRequest, GenericFriendRequest, UnsubscribeToFriendsRequest and the notification messages. RemoveFriend and the methods that return real data keep their own response types. Because both types are empty, their encoded bytes should be the same. Still, the method descriptors' output types probably need to name the shared message so they match the prototype the code returns. I still need to check that in the descriptor source.

Every concrete subclass overriding these abstract methods has to change its signature, or the overrides will no longer compile. Callers that build a friends NoData or pass Actions of it need the same update. Once nothing refers to them, the friends-local NoData and NO_RESPONSE can probably go. I also need to confirm that pritelor.protocol actually defines NoData and NO_RESPONSE with the Builder and DefaultInstance members the generalized callback depends on.

A test should call GetResponsePrototype for indices 2 to 5 and 9 on the friends service, and for 0 to 4 on the notify service, and check that each result is the shared type. It should run CallMethod with a shared NoData reply and confirm that done fires without a cast error. It should also check that the stub's outgoing prototype is the shared DefaultInstance. Finally, it should compare each method descriptor's output type with the prototype's descriptor, so that any later mismatch between descriptor and code fails loudly.